The security statistics test covers the user and category breakdowns of infected traffic, but not the per-policy breakdown. A regression in how breaches are counted by policy would go unnoticed. The test should also check that the security statistics grouped by policy, sorted by name, report the policy that blocked the infected files and its breached count over the last week.

The test already seeds a week of traffic that yields three infected files, with EICAR-Test-File as the top virus. It then asks GetSecurityStatistics for the user and category views, each through a Filter with the LastWeek date range and page info and a sort column and order. The category rows add up to 3 breached (2 plus 1), which matches the infected count. Nothing checks FilterType.Policies yet. I expect all three breaches to fall under a single "Antivirus" policy, so the policy view should return exactly one row, "Antivirus 3".

I'll follow the existing pattern and not write a separate fact. I build a third Filter with SecurityPageName ascending and assert on Name plus Breached, as the categories check does. The users check uses Infected, but Breached fits the policy view better. Staying in this test reuses the same seeded data and keeps the counts consistent across views. I'll also update the comment to mention policies. If the policy name or how it groups turns out differently in the data layer, I'll need to look there before adjusting the expectation.